The MediaManagerMsg message classes don't build consistently. Their field definitions pass Fdef's two boolean flags by name, but different classes use different names (isArray, isList, isRepeated). The classes should compile against the one Fdef constructor, with every field's flags unchanged.

In this class, getFieldDef and getAllFields build the Param and Info definitions with new Fdef(..., isArray: false, isMap: false). Sibling classes spell the first flag isList or isRepeated, so at most one spelling can match Fdef's real parameter name. The rest probably fail to compile. One class also uses PrimitiveType.@class where the others use class_, which needs fixing as well. I could rename every call site to whatever Fdef actually declares, but that ties each class to a name that has already drifted. Passing the flags by position avoids the naming question entirely and matches the argument order already in use, with the collection flag before the map flag.

The values must not change. Param and Info stay false, false here. The collection fields in other classes, such as storage, clients, chunkList and archFileList, stay true, false. I still need to check the Fdef constructor's signature and search for any other named-flag calls. A test should build the project and check that getAllFields and getFieldDef return the same names, ids, types and flags as before.